Dragging a visual resource link onto one of its own descendants is currently allowed, which would make a loop in the link tree. Meanwhile, moving a link up to a grandparent or other ancestor is wrongly refused. Moves that would create a cycle should be refused, and legitimate moves up the tree should be allowed.

CanChangeParentage first refuses a move when the parent would not change. That includes null to null for a top-level link. It then asks newParent.FindChild(item.ResourceLink), which refuses the move when the item already sits somewhere below the new parent. That test is the wrong way round. Moving a link to its grandparent is a normal reparenting, and it gets blocked. Moving a link under its own child or grandchild is exactly the case that would detach a subtree into a cycle, and it passes. I mean to reverse the search: ask item.FindChild(newParent.ResourceLink), keeping the null guard so a move to top level still works.

The summary comment should state the real rule: the new parent must not be the item itself or lie below it. Dropping an item onto itself is not caught by the first parent check, so it depends on FindChild matching the item's own link. I still need to look at whether it does, and add an explicit self check if not.

Tests should pin down these cases:
- moving into a direct child or a deeper descendant returns false
- moving onto itself returns false
- moving to an ancestor or to top level from a nested position returns true
- a no-op move still returns false